The log-rotation code declares `sourceFile` and `destFile` as null and then assigns them on the very next line. The same redundant pattern shows up in the updater log code. I want these collapsed into single initialized declarations, with no behaviour change, so the rotation logic is easier to read.

The rotation loop builds `sourceFile` from `logFileDir`, `CommonConstants.OTHER_LOG_FOLDER`, `CommonConstants.UTILITY_FILENAME`, the index and ".txt". It checks whether that file exists, and in the else branch it builds `destFile` with `index + 1` and moves the file there through `FileInfo.MoveTo`. Each variable is first declared as null and then immediately overwritten. The null never reaches any read, so it is dead and only adds noise. Folding each assignment into its declaration keeps the same string expression and the same scope inside the loop and the else branch. I am not touching the path concatenation itself. Switching to Path.Combine would be tempting, but it could subtly change separators and belongs in its own change.

The updater code that builds `fileName` with "RPAUpdaterLog" follows the same pattern and gets the same cleanup. Other files probably need the same look. No new tests are needed beyond confirming that the existing rotation behaviour, where index N is moved to N+1, still holds.